The stair-generation loop in StairsSteup names its freshly spawned stair with the vague name "obj" and still casts the result of Instantiate "as GameObject", which is redundant. Readability should improve without changing how stairs are placed, rotated, named or parented.

Inside the loop from 2 to 99, each stair is instantiated from the Stair prefab. It is raised by i times 1.525999 on y and rotated 10.59 degrees per step around y. Then it is named "Stair" plus i and appended to stairList. The local "obj" says nothing about what it holds. The trailing "as GameObject" cast is probably noise: Instantiate should already return a GameObject if Stair is declared as one, though I still need to confirm that field's type. If the cast is not needed, it only hides what the code means.

I'm renaming the local to newStair and dropping the cast. I'm not restructuring the loop, and I'm leaving the tempIndex-based parenting alone. Naming, list order and transforms stay the same, so the stair names and poses the loop produces should be identical. The only risk is if Stair is typed as a plain Object, where removing the cast would stop it compiling. I'll check that declaration before changing anything.